Renaming a profile to a name that another profile already has, in any letter case, should give a clean numbered name. Today, spaces typed around the new name survive into that result, unlike new profiles, where " ann " becomes "ann 1". Both paths should trim the same way.

In ProfileManager, the loop that resolves name clashes compares the candidate ProfileName with each other profile's Name, ignoring case. On a match it bumps num and rebuilds the candidate with String.Format("{0} {1}", name, num). It uses the raw name argument, so a rename to " ANN " would come out as " ANN  1" or similar, with spaces kept. Creating a profile already yields "ann 1" from " ann ", so the first candidate is probably trimmed somewhere before the loop. Only the rebuilt numbered name goes back to the untrimmed input. The smallest fix is to trim name inside that format call, which changes only the clash path. Whether the whole method should trim name once at entry still needs a look, since other callers may depend on it.

The menu test should pin this down. With "ANN" as the current profile, rename the second profile to " ANN ". Its name must become "ANN 1", which covers both the case-insensitive clash and the trimming. Then delete profile 0 and check that the current profile's name is "ANN 1".